The SupplyType enum members are spelled inconsistently. Most are lowerCamelCase (drum, maintenanceKit, other, fuser), one is all caps (FUSER), and some are already PascalCase (WasteBarrel). Readers have to guess the casing at every call site. The members should follow standard .NET PascalCase so supply-type code across all the manufacturer handlers reads uniformly.

In this manufacturer handler, the post-load loop retypes every supply the base marked SupplyType.other as a drum. It also retypes a fuser as a maintenanceKit. Elsewhere the same enum is used as drum, opc, transferKit, transferModule and FUSER, next to WasteBarrel. That mix comes from the enum's member names, not from any single handler. The fix is to rename the members to PascalCase (Other, Drum, Fuser, MaintenanceKit, Opc, TransferKit, TransferModule) and update every reference. Adding aliases or leaving the old names beside new ones would keep the inconsistency.

The rename must not change behaviour. Here, Other still becomes Drum and Fuser still becomes MaintenanceKit, in the same order. Because the fuser check matches only Fuser, a supply that has just become Drum is not touched by it. Every handler has to move together, including the catch blocks that fall back to Other and the fully qualified JalvaTec.tormeTro.Host.Business.Supplies.SupplyType references. Anything that persists or compares these values as strings probably needs a look, because the enum's ToString output changes case. Tests should pin that Other maps to Drum and Fuser maps to MaintenanceKit for this model.